Records the host sends in answer to a data request are not landing correctly in the local session table. A received data records message does not carry its own session index or table type, so the write step reads values that are not meaningful for an incoming message. Session records should be written into the session the originating request named, using that request's table type and update type. Signature and image fields in those rows should become blob entries keyed by field index, with the usual placeholder left in the session column. This matters because synced data is otherwise dropped or misfiled.

Right now `_writeSessionRecords` decides whether to write anything by checking `pRecords.TPDataTableType`, and it takes the target session from `pRecords.SessionIndex`. Only the update type comes from the `TPC_Msg_DataRequest` passed as `pProcess`, and it falls back to Append when that request is null. The trouble is that a received `TPC_Msg_DataRecords` does not keep its own session or table type. Those values are only trustworthy on the request that announced the records. So the table-type check and the session index are working from the wrong source, and records can be skipped or written against the wrong session.

The fix is to take all three values from `pProcess`: the table type, the session index and the sync update type. Once the session index depends on the request, a null request can no longer be handled by defaulting to Append. With no request there is no session to target. I return true early in that case, just as I already do for non-session tables, since drop down tables are deliberately not kept locally. I considered keeping the Append fallback and guessing a session, but writing records into a guessed session is worse than not writing them. The `bUseKeys` logic stays as it is. It still looks at `pRecords.UpdateFields` and the update type, and excludes Append and Overwrite.

The blob step currently calls `TPContext_Helper.getSessionBlobs(nSessionIndex, pRow)`, guarded against null. I want this step to be explicit about what happens to the row, so I'm moving it into a small private static method in this class. For each column whose extended properties mark a data type other than Text, it reads the string value. If the value is non-empty, it builds a blob with `TPContext_Helper.getModelForBlob(nSessionIndex)`, sets `blob` to the value and sets `field_index` from the column's field-index extended property. It then overwrites the cell with "[*BLOB*]" when a value was present and "[*blob*]" when it was empty, which is the placeholder the session table holds for a blob field. Whether `getSessionBlobs` leaves that same placeholder, and whether anything else still calls it, needs a look. It is probably worth keeping the two consistent.

Several edge cases come out of this. A column with the data-type property but no field-index property would throw on `ToString()`, and the surrounding per-row try should catch that, but I should confirm the host always sends both properties. A non-string value reads as null through `as string`, so it gets the lowercase placeholder and no blob. Text columns and columns without the property are left untouched.

Tests should check four things. First, records with a session request are written into the request's session index, even when the records message itself says something else. Second, a null request or a non-session table type writes nothing and returns true. Third, the request's update type controls keyed updates. Fourth, image and signature columns produce blobs with the right field_index and leave the uppercase or lowercase placeholder as appropriate.